The equip menu's lock message for closed slots uses old, unclear slot names (Unit1, Unit2, Reactive2, Reactive3). These no longer match the game's predator unit and upgrade slots. Locked-slot messages should line up with the current equip parts naming across the menu code.

Right now EquipMenuMessageBox switches on _parts_type and picks a MenuTextID lock message for four slot kinds. It returns early for anything else, and then _close_action is never called. The case labels are EquipPartsType.Unit1, Unit2, Reactive2 and Reactive3. The text IDs they map to already use the new vocabulary: PredatorUnitsSub1LockMessage, PredatorUnitsSub2LockMessage, Upgrades2LockMessage and Upgrades3LockMessage. The enum itself is being renamed project-wide to PredatorUnitsSub1/Sub2, Upgrades1–3, PredatorUnits, Guns, BulletMain and so on, so the old labels will stop compiling. I'll just swap the labels and keep each slot paired with its existing message.

I'm not adding the main slots (PredatorUnits, Upgrades1). EquipItemCollection treats only the sub slots as lockable, so the main slots should still take the default early return. Other callers that still use old member names need a look. A test should check that each of the four sub slots gets its matching lock message and that a main slot shows nothing.